Cloning SmartX scheduler settings does not work reliably. A copy of a SmartXSettings object should carry over the unique ticket identifier and the download status exactly as they are on the original. Code that duplicates scheduler task data depends on the copy matching the original, so cloning must succeed and keep these values intact. A unit test should cover this.

The private copy constructor of SmartXSettings calls the base copy constructor and then assigns UniqueTicketIdentifier, DownloadStatus and DownloadMessage from the other instance. It never sets m_EnumSerializationAdapterDownloadStatus. DownloadStatus is probably stored through that EnumSerializationAdapter<InstrumentsItemSubStatus>, and the public construction path probably creates the adapter while this constructor does not. If so, assigning DownloadStatus during Clone probably dereferences a null adapter, or at best leaves a copy without its backing store. The simplest fix is to create a fresh adapter at the start of the copy constructor, before any property assignment. The copy needs its own adapter rather than a shared one, so that changing the clone's status cannot change the original's. Whether other settings classes with similar adapters have the same gap still needs a look.

In the existing test file I am adding a SchedulerTaskDataTests class, which needs the AdditionalSettings namespace import. The test builds settings with UniqueTicketIdentifier "T1" and DownloadStatus Done, casts the result of Clone back to SmartXSettings, and asserts that both values survive. Using a non-default status such as Done means a copy that silently fell back to a default value would fail the test.